The sound-processor classes hard-code the fallback unmute level of 171 in several places. The microphone and stream unmute paths should use one shared, named default, so the value has a clear meaning and stays consistent wherever a processor unmutes from a remembered level of zero.

In this class, UnmuteMicrophone and UnmuteStream restore the level saved before muting. If that saved level is 0, they set 171 instead, since restoring 0 would unmute into silence. The number 171 appears in both methods, and another sound-processor class repeats the same literal in its own unmute methods. Nothing ties these copies together, so one could change while the others do not. I am moving the value into the shared Constants class and referencing it from every unmute path. Other literals in the sibling classes are getting the same treatment: slots 9 and 10 and the 1300 ms RSSI polling delay.

The behaviour must stay exactly the same. A remembered value of 0 still yields 171, and any nonzero value is restored as-is. A test should mute with a stored level of 0, then unmute both microphone and stream, and assert that the level is 171. A second case should check that a nonzero stored level comes back unchanged.